The connection-list export in this file no longer builds against the rest of the library. It calls a Unicode sanitising helper, a translated-text method on a line's DKI, and a tab-column sort comparer by names the library no longer provides. The export should compile again and produce exactly the same rows, columns and sort order as before, so that connection lists stay usable.

For each connection, the export builds one tab-separated row. The comment lists its fields: 0 position, 1 designation, 2 description, 3 to 5 start page, identifier and connector, 6 to 8 end page, identifier and connector. The designation, the DKI text in the chosen translations, and the component and connector identifiers are passed through sanitizeUnicode. The page IDs are not. Each row's attribute dictionary goes into a parallel list. The rows are then sorted by column 4, the start identifier, with CVSortComparer. A loop rebuilds both lists in step and renumbers field 0 from 1 to n.

The only fault is the names. The sanitiser, the DKI formatting call and the comparer now exist under different names elsewhere: _f2fa4_, _f3912_ and TabColumnComparer. I could add thin aliases with the old names, but that would keep two names for one behaviour. So I am pointing these call sites at the current members and leaving the row layout, the column index 4 and the renumbering untouched. I still need to confirm that TabColumnComparer reads a 0-based tab column the way the old comparer did. If it does not, the sort moves to a different field. I also need to confirm that _f3912_ accepts the translations argument.

A test should export several connections out of order and check three things: the nine columns keep their order and sanitising, the rows come out sorted by the start identifier, and field 0 runs 1 to n with each attribute dictionary still matching its row.